When importing a Kuffs Password Safe XML export, cards that come from the same folder should all get the same colour. This makes the folder grouping visible at a glance after import. Repeated imports should not carry colours over from an earlier run.

The importer already keeps per-run state in dictionaries, such as _labelIds and _cardBuilders, and clears them at the start of a run. There is a GetNextColor helper that hands out colours. Where cards get their colour today still needs a look, but they probably each call GetNextColor directly, so cards in the same folder end up with different colours. I want the colour keyed by the folder's parent id. I'll use a dictionary from parent id to colour string, filled lazily the first time each folder is seen, the same pattern as the label ids. The card-building code that sets the colour then has to call this per-folder lookup instead of the next-colour helper.

The new dictionary must be cleared next to the others at the start of a run. Otherwise a second import reuses stale folder-to-colour mappings. Cards without a real folder probably share whatever parent id they carry. A test should import two folders with several cards each, check that colours match within a folder and differ between folders, and check that clearing resets the assignment.